In the uncleared-entries grid, typing an account code prefix that several nominal-ledger accounts share opens the account selection list. If the user moves the highlight to another account and then leaves the list with Escape, the entry's account should stay what it was. Cancelling has to mean cancelling, because a silently swapped account would be posted to the wrong ledger when the document is saved. This needs to be fixed if it fails, and covered by a test.

The existing test already handles the single-match case. Typing a code that matches exactly one account fills it in without any picks queued on `TVSelectAccountForm`, and the cell reads "6800"/"Bankgebühren". The ambiguous case is not exercised. With `HOST_NO_DIALOGS` set, the real list is never shown, so nothing checks what happens when it is dismissed. My suspicion is that the selection form commits the currently highlighted item whenever it closes, or that the grid reads the list's selection without looking at the dialog result. Either way, Escape after changing the highlight would probably overwrite the account. The select-account form and the grid's code-entry handling still need a look to confirm which it is, and the fix belongs wherever that commit happens. Only DialogResult.OK should apply the selection.

To test this I add a second account "6805" so that typing "6" matches both. I clear `HOST_NO_DIALOGS` temporarily and restore it in a finally block. I then enqueue a `TVForm.DialogHandlers` entry that actually shows the form, sets the ListBox to index 1, and sends Escape through `ProcessDialogKey`. In a configuration where Escape is not handled, it presses the accept button instead, so the test does not hang. The assertions check that the handler queue is empty, which proves the list really opened, and that the cell still reads "6800".